In the arena reward windows, for both ranking and points rewards, the claim state is shown wrongly. A reward the player has reached but not yet claimed should offer its claim button. A claimed reward should show as taken. Players need this to see and collect what they have earned.

Today the ranking list builds each cell's state from `NotReached`, `Reached` and `HasBeenPickUp`. The enum also has `Unreached` and `Get`, and `NotReached` is just an alias of `Unreached`. So a claimable cell gets `Reached`, and a claimed one gets `HasBeenPickUp`. The claim handler sets the picked-up cell to `Reached`, and its comment calls that the claimable state. That means claiming leaves the cell claimable. The cell views probably key off `Get` and `Reached`, since those are the node names under `OP`, so `HasBeenPickUp` likely has no matching view. I could keep `HasBeenPickUp` and point the handler at it instead. But it is cleaner to give the enum three meanings: `Unreached`, `Get` for claimable, and `Reached` for claimed. Then I can drop the alias and the extra value.

Here the ranking check stays `maxRanking > ranktop` for unreached, so a rank equal to `ranktop` still counts as reached. The points list needs the same remapping. The handler already assigns `Reached`, so only its comment changes. Anything else that names `NotReached` or `HasBeenPickUp` still needs a look. A test with 60 points should show `Get` on the 10- and 50-point rows. Claiming the 50 row should switch it to `Reached` and send `pickUpAwardId` 50.